A signed star's company can now offer a shared stage with another of its stars, but that other star has no 3D model to show in the offer's dialog. Only the player's avatar and clothes can be dressed into a model. The dialog should show the other star, named after them, so the offer reads as a real person.

ModelData today builds a model from a model key, an avatar and clothes. It creates a root GameObject named "Model_" plus the key, resets its position and dresses it. The shared-stage offer carries a StarNPC with a Name, an Avatar (a LifeAvatar) and a Cloth (a LifePlayer.ClothData). So the dialog code would otherwise have to pull those three apart and invent a key at every call site. I'll add a constructor that takes the StarNPC and chains to the existing one, with "StarNPC_" plus the name as the key. All the root and dressing logic then stays in one place, and the namespace needs a using for SecondLife.Game.LifeStarCareer.

One edge case is that two drawn stars with the same name give the same model key. That needs a look wherever keys are cached or looked up. The name mixes a last name and a given name, so a clash is possible. A test should check that the key is "StarNPC_" plus the name, that the root is named "Model_StarNPC_" plus the name, and that the NPC's avatar and clothes get dressed.